The oval-drawing code in the markup namespace computes the midpoint of the chord and stores its x coordinate in a variable called radiusY and its y coordinate in radiusX. There is even a comment apologising for the swap. Anyone reading the code trips over this: the names suggest radii, not a centre point, and they are crossed. The request is to make the centre-point variables honestly named in the static oval draw, the instance draw and DrawLabel, without changing what is drawn. Dead computations in DrawLabel should go as well.

Three places compute the same point. The static drawing routine takes an `oval`, and the instance method and `DrawLabel` work on `ovalChord`. Each averages the two endpoint coordinates to find the chord's midpoint and scales it by `resizeCoef`. The x average goes into a float named `radiusY` and the y average into `radiusX`. These values then feed the small 3×3 `center` rectangle and the `TranslateTransform` pair around the rotated ellipse. The behaviour is correct. Only the naming is wrong. In the static routine a comment spells out the swap, which shows the names were known to mislead and were never fixed.

The fix is to rename. The variables hold a centre, so `centerX` and `centerY` are the right names. The x average goes into `centerX` and the y average into `centerY`, so every use reads in the natural order. `new Rectangle((int)centerX - 1, (int)centerY - 1, 3, 3)` and `TranslateTransform(centerX, centerY)` then say what they mean. Once the names are right, the apologetic comment is obsolete and can shrink to a plain note that the oval centre is the chord's midpoint.

I considered pulling the midpoint into a shared helper that returns a `PointF`, since the same two lines appear three times. I am not doing that here. The goal is clarity with no risk to rendering. The local `float` pair also feeds `TranslateTransform` directly and is cast to `int` for the rectangle, and a helper would not make those call sites shorter. A rename keeps every expression identical apart from the identifier.

`DrawLabel` has extra clutter. It computes `a`, `b` and `focal` from the chord endpoints but never uses them. The label rectangle depends only on the scaled centre and the label length. I will delete those three lines. They have no side effects, so removing them changes nothing. In `DrawLabel` the `center` rectangle is built at `(int)centerX, (int)centerY` without the `- 1` offset used in the draw methods. That offset difference stays exactly as it is, because this is a naming change and not a layout change.

The ordering of arguments needs care. The undo transform must stay `TranslateTransform(-(centerX), -(centerY))` after the rotation is reversed, which mirrors the forward translation. If I accidentally transposed x and y anywhere during the rename, the ellipse would be drawn mirrored across the diagonal. The point is to make that mistake harder to make, so every use gets checked against its pair. Other code in the project might refer to these locals by name. Since they are method locals, that seems unlikely. A quick search for `radiusX`/`radiusY` elsewhere is still worth doing in case someone copied the pattern.

To verify the change, a rendering test should draw an oval with a non-symmetric chord, for example endpoints whose midpoint has x different from y, at `resizeCoef` 1 and at another value. It should assert that the centre marker, the ellipse bounds and the label position match the output from before the rename pixel for pixel. It should also check that the `Graphics` transform is the identity after each draw call, since the translate and rotate pairs must still cancel.